When an application id is looked up and not found, that miss is cached. For the cache lifetime, later lookups of the same id report it as found, even after the row is created. Missing ids should be re-read from the database each time.

In the FillByApplicationId path, after loading and calling dataSet.AcceptChanges(), the code always adds the dataSet to the cache with FillMethod.PRIMARY_KEY, keyed on ApplicationId, for Configuration.Cache.PrettyOften. The existing comment admits that a miss is cached too, so later calls report the id as found for the cache lifetime. That looks wrong: the cached entry probably gets treated as a hit whatever the dataSet holds. If so, a just-inserted application id stays invisible until the entry expires, and a missing id reads as present.

The smallest fix is to cache only when RcdFound1 is non-zero, so a miss always goes back to the database. I'll keep the same key, method and lifetime for hits. The alternative, making the cache read side tell an empty entry from a real one, would touch shared cache code for one adapter. I still need to check whether other Fill methods in this adapter cache misses the same way. A test should look up a missing id, insert it, and confirm the next lookup finds it. A second test should confirm that a found row is still served from the cache.